The town's orbiting sphere camera does not respond to a buy strategy's zoom-and-focus. When a building is to be shown, that request should turn the orbit toward the building. The orbit's height and distance should stay where they are. The request should set the requested field of view, finish, and leave the camera free for the player again afterwards. Today this only works with the flat ground-panning camera. That leaves the orbit view unable to point players at what they are buying. Both camera kinds should honour the same zoom-and-focus request, each in a way that fits how it moves.

Right now CameraController is a standalone MonoBehaviour. It has its own serialized mainCamera, its own IsKinematic flag, and its own GetCamera, GetScreenPosition and GetCurrentLinearZoom. Its focus point is a world position on the ground plane: GetCurrentFocusPoint casts the view ray down to y = 0, and MoveTo pans by the difference between the new and current ground points. The sphere camera lives in a separate branch under Camera3DController. That branch describes its state as ratios and positions the camera in a MovingTo hook. Because the two branches share nothing, the zoom-and-focus path probably only knows how to drive the ground camera, so the orbit camera never takes part.

I could teach the zoom-and-focus task about Camera3DController separately, or wrap the sphere camera in an adapter. Either way there would be two parallel ideas of "focus point". I would rather make CameraController itself a Camera3DController. Its focus point then becomes the same ratio triple the base uses. The ground point maps from StartX..EndX and StartY..EndY to x and y, and z carries the distance between EndZ at 0 and StartZ at 1. GetCurrentFocusPoint simply returns CurrentFocusPoint. I replace MoveTo with a MovingTo override that rebuilds the ground point from the ratios and backs the camera off along its forward vector by EndZ - DistanceZ * ratios.z. Then FollowLayers runs as before. The duplicated members go away because the base supplies them, and that includes the mainCamera field. Scenes or prefabs that set that field still need a look.

ComputeFocusPoint becomes virtual and now returns ratios. It still intersects the line of sight through the target with the ground. It divides by DistanceX and DistanceY and keeps the current z, so focusing never changes the distance. When forward.y is approximately zero it returns false and hands back the current focus rather than the target. That is safer than the old behaviour, because a caller that ignores the result will not jump anywhere. A zero DistanceX or DistanceY would divide by zero. That is a configuration error, and I am not guarding against it here.

SphereCameraController then derives from CameraController and overrides ComputeFocusPoint for its own meaning of x. It takes the horizontal angle from its pivot to the target with Atan2 and wraps it into 0..360 with Mathf.Repeat. It subtracts StartX and divides by DistanceX, and leaves y (height) and z (distance) at their current values. It always returns true.

MinZoom and MaxZoom now hide base members with `new`. Anything in Camera3DController that reads those through a base reference would see the base values, not minZoom/maxZoom. I need to check whether that matters or whether the base ones should be made virtual later.

The town test should pin the end-to-end behaviour. The test executes a ZoomAndFocus toward (10, 0, 0) with a field of view of 29 through the task manager and runs the engine for two seconds. The task should then be completed and fieldOfView should be 29. CurrentFocusPoint.x should be 0.25, which probably follows from the target sitting a quarter turn around a 0..360 orbit. IsKinematic should be false again, so the camera is handed back to the player.